Under Mono, the Configuracion form's hidden manual-delivery tab breaks. Opening it throws an InvalidCastException, because the date picker's binding reads a DBNull arrival date. A second manual insert overwrites the previous row instead of getting a row of its own. Both should behave as they do on .NET.

Today AddNewRow calls AddNew on RecepcionEnTanqueBindingSource and then takes RecepcionEnTanqueBindingSource.Current.Row as the row to fill. That has two problems on Mono. The new row's FechaLlegada is DBNull, so when the tab opens and FechaLlegadaDateTimePicker gets its handle, its binding tries to cast that null and throws InvalidCastException. On .NET this is reported through BindingComplete instead. Also, Mono's AddNew leaves the position on the row that was current before, so Current is not the added row. The next insert probably writes into the earlier row.

I'll keep the object that AddNew returns and set its Row.FechaLlegada to the picker's Value, since that is the date the picker already shows. Then I'll move Position to IndexOf of that object, so Current is the new row on both runtimes. I'm doing this here rather than in a ListChanged handler because only this method adds rows for this form. The test should open the tab with no thread exceptions, insert two deliveries, and check that tanks 04 and 05 each end up with their own row.